When the player jumps onto the balloon ship or dismounts from it, the chained animation ends on a hang or idle pose that plays once and then freezes. The final pose should keep looping so the character never looks stuck.

Both the smooth attach and the detach paths call player.ExecuteAnim on layer 0 with a two-clip chain: balloonJump then balloonHang, or balloonDismount then idleNoPipe. Each call passes loop: false. As a result, the resting clip at the end of the chain plays a single time and the character holds its last frame. That clip is meant to be an ongoing state for as long as the player hangs or stands, so it should cycle.

I am dropping the explicit loop: false at both call sites and letting ExecuteAnim fall back to its default behaviour for sequences. I will probably also adjust ExecuteAnim itself so that the last clip in a sequence loops while the leading clips still play once. I still need to check every other ExecuteAnim caller that relies on the old non-looping behaviour. A test should confirm that the jump and dismount clips play once, and that balloonHang or idleNoPipe then repeats until the next animation replaces it.